Each SignalR connection state change is described by two identical event-argument classes: an internal one and a public one in the contract namespace. The public one is rebuilt field by field from the internal one on every change. I want one public type that is used both inside the library and by its consumers.

Right now the hub client raises SignalRMessageEvent with the internal SignalRArgs, which carries Url, ConnectionId, OldState and NewState. The manager's ClientSignalRMessageEvent passes that object to SignalRStateChanged. It then copies the same four fields into a new contract SignalRMessageArgs for OnSignalRMessageEvent. The copy adds nothing and gives the contract file its own SignalR client using. I will make the internal class public and rename it SignalRMessageArgs. I keep it instead of the contract copy because it carries the doc note that SignalRId may be null before a connection exists. Consumers then need the ObbeNia namespace instead of ObbeNia.Contract, and their usings probably still need a look.

This file changes its event declaration and the Invoke call in the state-change handler. The manager's event, handler and forwarding change too, and so do the EventHandler lambdas that resubscribe when the state becomes Connected. Passing one instance to both events is fine because the properties are get-only. A test should check that both events deliver the same URL, id and states, including a null id.